Several helpers in the Basics class are cluttered with needless casts and a redundant double negation, which makes simple logic hard to read and maintain. I want them written plainly, with behaviour kept exactly the same, as part of a wider tidy-up of the game scripts.

RoundToFloat casts both Mathf.Pow arguments to System.Single. An int converts to float implicitly, so plain 10 and length give the same value. IsPointInRect wraps its strict comparison in two negations, which cancel. The edge-exclusive test stays as it is: points on the border are still outside. ToTime boxes min to object before concatenating, but int plus string already calls ToString on the int. So "2:5.46" for 125.456 seconds and the unpadded seconds do not change. All three edits only change how the code is written.

The same cleanup is under way in the AI boat code, such as dropping self aliases and stray casts, so I keep these edits just as narrow and change no outcomes. A test should check that ToTime(125.456f) gives "2:5.46" and that a point exactly on a rect edge still returns false.